The hresult member names in use (E_FAIL, S_OK and similar) no longer fit the naming that the Pelvira hresult type now uses. Returns that signal failure in the contour-selection, offset and modify paths of this command need to move to the new failure name. This keeps the file building, and keeps it consistent with the rest of the project.

This command's flow has several early exits that return hresult.E_FAIL. One is when the contour selection does not finish with Done. One is when the offset point result is neither Done nor None. Others are when joining the parts does not succeed, or the else branch is taken, and the last is when TryModify(true) fails. At the end, success is returned as (hresult)0 rather than a named member. The hresult members are being renamed across the project: E_FAIL becomes e_Fail, S_OK becomes s_Ok, E_NOTIMPL becomes e_NotImplemented, and E_INVALIDARG becomes e_InvalidArg. Elsewhere some specific codes, such as the version errors, collapse into e_Fail.

In this file I only swap E_FAIL for e_Fail at each exit. No condition or control flow changes. I leave the final (hresult)0 as it is. It does not name a member, so the rename does not touch it. Its value is probably still the success value, but that needs a check against the enum. Callers that compare against failure keep working only if e_Fail keeps the old numeric value, and that should be confirmed too. A test should drive a cancelled contour selection and a failed TryModify, and check that each returns e_Fail.